When a surveyor adds an asset, or adds or edits a location, from the survey assessment screen, the screen that opens does not get the current location or the parent location. As a result, the new asset is not placed in the room being shown, and new or edited locations lose their place in the hierarchy. Every screen should receive the navigation values it expects so that the context carries over correctly.

In MvvmCross, ShowViewModel takes an anonymous object and turns each of its property names into a navigation parameter. The target view model's Init then matches those parameters by name. This class sends `thisLocationGuid` to `AssetViewModel`, and `parentLocationGuid`/`thisLocationGuid` to `LocationViewModel`. Those names most likely do not match what the targets' Init methods declare, so the values are silently dropped and the targets see default Guids. The asset screen should then open with the room preselected; the asset tests expect "Main Building/Ground Floor/Plant Room" and a `LocationGuid` equal to the Plant Room. The fix is to rename the keys to `currentLocationGuid`, `parentGuid` and `locationGuid`. I rename the keys rather than the Init parameters because other callers probably rely on those Init signatures. I still need to check each target's Init to confirm the exact spelling.

The same kind of mismatch appears in other view models. `id` becomes `surveyId`, `headerId` becomes `headingAssessmentGuid`, and the location list takes `parentLocationGuid`. Those have to be aligned in the same change. `GoToEditAssetScreen` needs a look too. For the add-location case, `Guid.Empty` still means "new". Tests should check that the asset screen preselects the shown room, and that a saved asset or location ends up under the right parent.